StarParticle's Init method uses two local variables, leftPercentaga and rightPercentaga, and its doc comment repeats the misspelling. The code works, but the typo makes the perimeter math harder to read and search. It also clashes with the spelling cleanup going on across the codebase: Hilight, ProgressInIntervall, AddBindaryData, stearingWheel and others are being corrected at the same time. The names in this method should be spelled correctly everywhere they appear, in the comment and the code alike. Where a star lands on the rectangle's edge must not change at all.

Init places a star on the perimeter of a RectTransform. It takes index/amount, adds up to 0.1 of random jitter, and reads the result as a fraction of the perimeter. That fraction is walked along the top edge left to right, then down the right edge, then along the bottom right to left, then up the left edge. The variable misleadingly called leftPercentaga holds the width's share of the total perimeter, which is what the top and bottom edges use. rightPercentaga holds the height's share, used for the right and left edges. The chain of if/else branches compares the fraction against cumulative sums of these two values and hands the matching segment endpoints to GetPos.

The only problem is the spelling. "Percentaga" is not a word, and it appears both in the summary comment and in about a dozen expressions. Someone searching for "percentage" in this method finds the index-based variable but misses the two shares. The other renames being made now (Hilight to Highlight, ProgressInIntervall to ProgressInInterval, hassFence to hasFence, the Feber methods to Fever) show the goal is a consistent spelling pass. This file should be corrected alongside them.

I am keeping the scope to a pure rename, even though the code invites more. The names "left" and "right" are arguably misleading, since they really mean width share and height share. The repeated corner vectors could also be pulled into locals. Renaming the variables to something like widthShare would be clearer, but that changes meaning, not spelling, and the doc comment already explains the two values under these names. Restructuring the corner math risks changing floating-point results or branch order. In a cleanup like this I want every change to be one that obviously cannot alter behaviour. Both identifiers are locals, so nothing outside Init refers to them and no callers need to change.

The jitter can push the fraction past 1. In that case the final branch sends it to GetPos with an interval ending at 1, and since GetPos does not clamp, the star starts past the end of the left edge. The comment above already documents this, and the rename leaves it exactly as it is. I am not touching the comparisons either: they stay as <= checks against the same cumulative sums, with the same values passed as the from and to bounds.

No test should see any difference. A useful check places stars on a 200x100 rect, where the comment says the width share is 1/3 and the height share 1/6. At a fraction of 0.4, the star should land 40% of the way down the right edge, the same as before. The random jitter has to be controlled for that check to give a fixed result. Beyond that, the file compiling with no leftover references to the old names is the real check.